There is no way to reach the level editor from inside the game today. Developers have to work around this to open a level for editing or to rewrite the level files. When developer mode is on, the in-game menu should offer an editor submenu. It should list every level by name, open the chosen one in the editor, and offer one action that rewrites all level files.

The in-game menu today has history, artifacts, options and exit entries, and nothing leads into the Editor in Medusa.Edit. The menu's activation switch handles a set of EntryType values and sends the rest to ChangeSetting. Without new cases, any new entry would fall through and be treated as a setting. So I need two new entry kinds. One opens the editor for a level, with the level name stored on the entry's Tag. The other runs a bulk operation over all levels through Levels. Both play the same select sound as other entries. The submenu itself follows the existing NewSubmenu/FinishSubmenu pattern used by the other submenus, with one entry per name in ScreenManager.instance.Levels and a final "重写关卡文件" entry. I only add it when GameConfig.DeveloperMode is set, so players never see it.

Opening the editor from the menu has knock-on effects in the editor. Its own HandleInput used to catch Escape and exit. Now that it sits under the menu system, Escape should go through CanPlayerOpenIngameMenu and IngameMenu. The first blocks Escape while a GUI text box has focus. The second exits the screen. Editing also moves into PhysicsThreadLocked, because it changes bodies. A test should confirm three things: the entries appear only in developer mode, choosing a level opens the editor for that level, and Escape inside a focused text box does not close the editor.